The configuration report code for the document packet generation action, and similar workflow task configuration code, no longer resolves its repository item types cleanly. The simple name DocumentType, and in other places FolderType, NoteType and PrintQueue, is probably now ambiguous or resolves to the wrong type. The FromIDAsync calls also need a cancellation argument. Both must build again with report output unchanged.

This report method looks up the packet template, the document type and each keyword type with FromIDAsync(repository, id), then adds their names as setting rows. The bare DocumentType name now probably collides with another type of the same name in scope, so it either won't compile or binds to the wrong class. I'll spell it out as Meldanix.Configuration.Repository.Items.DocumentType rather than touch the using directives. A using alias would be local to each file and the same collision hits many other task configuration files. The full name is explicit and doesn't depend on what else the file imports. FromIDAsync probably now takes a cancellation token too. This method has no token to hand on, so I'll pass default explicitly at all three call sites, which keeps lookups uncancellable as they are today.

The same qualification has to go into the other report and validation services that use DocumentType, FolderType, NoteType and PrintQueue as generic arguments or loop types. Behaviour stays the same, including the template being looked up even when the ID is None. A test should check that the report still has the same template, document type and keyword rows and values.